Display elements that a plug-in gets from a data window resolve their LA module through the global system object rather than through the system that owns the window. For windows that already exist at startup, this can give the wrong module, or none, so the elements report no channel, group or referenced module. Each element should resolve its module, channel and group within the system its window belongs to, whether the window was open at startup or added later.

Right now the LAElement constructor calls FindLAModule with only the data source's instrument, and FindLAModule fetches the system itself through TlaSystem.GetGCSystem(). That static lookup does not depend on which system is wrapping the window. The owning system can be partway through building its data windows, for example when it enumerates windows already present at start, and at that point GetGCSystem probably does not yet return it. FindLAModule then returns null, and ChannelElement and ChannelGroupElement have nothing to match their channel or group against. Windows created afterwards work, which would make the bug look intermittent.

The fix is to pass the owning TlaSystem down explicitly. LAElement, ChannelElement and ChannelGroupElement each take a system argument, and FindLAModule takes it in place of calling GetGCSystem. The factory that creates elements already holds m_system, so it passes that along. I could make the global getter more robust instead, but an explicit parameter ties each element to its own window's system and removes the hidden dependency. A null system still falls through to returning null, as before. Any other callers of FindLAModule or of these constructors need checking. The test should build one view before the plug-in system exists and one after. Elements of both should expose the same channel and group objects as the module's grouping, the same referenced module, and a null channel for a channel the module does not have.